The UI test helper that answers modal dialogs sometimes answers a dialog twice while it is still closing, and it can skip a dialog that is shown again after it closed. Each showing of a dialog should be answered exactly once, so that message counts and dialog results in tests are reliable.

Today the loop over `Application.OpenForms` skips any modal form that is already in `handled`. `Finish` takes the dialog out of `handled` at the same moment it sets `DialogResult`. Setting the result does not hide the form at once. On the next pass, a form that is still visible looks new again and gets answered a second time. For a `MessageBoxForm`, that adds its text to `Messages` twice. Dialogs that a test closes itself, for example by calling `butOK.PerformClick()` inside an `OnDialog` callback, probably never reach `Finish`. Those stay in `handled`, and if the same instance is shown again it is ignored.

So I will tie forgetting a dialog to its actual hiding rather than to the answer. When a dialog is first handled, I hook its `VisibleChanged` event. The handler ignores changes where the form is still visible, so only hiding counts. On hiding, it removes the form from `handled` and then unhooks itself, so handlers do not pile up across repeated showings. `Finish` then only sets the result. A test should check that a refusal message is recorded once per refusal. For instance, three out-of-limit entries should give exactly three messages. It should also check that a dialog reopened by a second button press is answered again.